When a game scene is entered from a menu scene rather than through the master's scene switch, its scene director never initialises. Going from the menu into Game_03 leaves its objects without their table data. Every scene's director should start no matter how the scene was loaded.

Today `StartSwitchScene` runs a `SwitchScene` coroutine. It cleans up the current director, calls `SceneManager.LoadScene`, waits one frame, then looks up the `SceneDirector` and starts `InitialSceneAsync`. That only covers loads that go through Master. A scene loaded some other way, probably the menu's Start button, never gets `InitialSceneAsync`, so Game_03's `AllObj` have no data. The lookup also has no null check, so switching to a menu, which has no director, would throw after the yield.

I'll subscribe to `SceneManager.sceneLoaded` in the same setup block that wires the Sparrow callbacks. The init then happens in `OnSceneLoaded`, which returns early when no director exists. `StartSwitchScene` keeps the cleanup but loads directly, so the coroutine and the `System.Collections` import are no longer needed. Tests that manually `Play`ed a director can now just step the host. The menu test should continue past Mn_03 with `table` set to "Game_03.csv", press Start, and assert four distinct non-null `A` values.